The credit card payment screen has accumulated small bits of noise that make it harder to read and maintain. There is an unused tab lookup, cryptic variable and parameter names (Sub, a, t, c, x), and an alias variable that only exists to be serialized in place of the real record. There is also a stray double semicolon, a magic -1 standing in for an OK result, and a needless cast when assigning the bank list adapter. The screen should read clearly and keep behaving exactly as it does now. That means the same countdown, card-type icons, payment hand-off and result handling.

Right now the payment activity does its work correctly but reads poorly. OnCreate looks up a TabLayout into a local called tab that nothing ever uses. The countdown code in OnCreate and in the timer tick computes the remaining seconds from GlobalVariable.TimeToEnd into a variable named Sub. It compares that variable against 0 and 60 and passes it to toTimerString, whose parameter is just a. The card-number handler stores the detected type in t, and toCardType takes its issuer as c. The CVV check parses the text into an int x whose value is never read.

The payment hand-off is the oddest part. It declares cTransactionRecord i = info, then fills the card fields on info, then serializes i. A comment exists only to explain that i and info are the same object. OnActivityResult casts resultCode to int and compares it to -1, with a comment explaining that -1 means Result.Ok. MyListView.Adapter is assigned with an explicit IListAdapter cast.

None of this is a bug, but each item makes a reader stop and work something out. The cleanup I want is behaviour-neutral. Sub becomes secondsLeft in both places, a becomes seconds, t becomes cardType, and c becomes issuer. The unused tab local goes, and so does the doubled semicolon after the TextChanged subscription. For the alias, I drop i and serialize info directly. Since i was only a reference copy of info, the JSON produced is identical, and the explanatory comment can go with it.

For the result check, I compare against Result.Ok directly instead of keeping the cast and rewording the comment. The enum already names the value, so the comment can shrink to saying what happens on OK. For the CVV, I keep the int.Parse call and only discard its result rather than removing the parse. The parse is part of the validation: a non-numeric CVV of the right length must still throw into the catch and be rejected. Deleting the line entirely would silently loosen the check, so only the unused x goes. For the adapter, the cast is dropped on the assumption that SelectedBankViewAdapter already implements IListAdapter. That probably holds, but the build will confirm it.

Edge cases are about not changing semantics. The countdown still hides the warning dialog until secondsLeft is under 60, cancels at or below 0, and formats with mm:ss. The lambda in the tick handler now captures secondsLeft instead of Sub, which is the same local value. The card type switch still dispatches to the same icons. No other file references these locals, and toTimerString and toCardType are private helpers, so renaming their parameters affects no callers.

Testing should pin down that behaviour is unchanged. toTimerString(125) still returns "02:05". The card-number field still shows the Amex and Visa icons for matching prefixes. A CVV like "12a" is still rejected while "123" and "1234" pass. The extra sent to ProcessPayment still contains the card holder name and number entered. A Result.Ok return still shows the ErrDes warning, while other result codes do not.